The hotfix project's StarLightPrincess pooled-item factories don't compile cleanly. Locals declared with `var` share their type's name and are initialised by calling that type's static `GetFromPool`/`Create`. The scroll item, win item and win scroll column methods need to build again without changing their behaviour.

In `GetFromPool(GObject, Component, StarLightPrincess_ScrollColumnPoolComponent)` the local is named `FUIStarLightPrincess_Scroll_Item`, exactly like its type, and is declared with `var`. Its initializer calls `FUIStarLightPrincess_Scroll_Item.GetFromPool(obj)`. The local is already in scope inside its own initializer, so the simple name binds to the variable rather than the type. Because the type is being inferred from that same initializer, the compiler can't use the rule that lets a same-named local and type be resolved by their members. Binding therefore fails.

Writing the type explicitly lets that rule apply: the static call resolves to the type, and later uses such as `.Parent` and passing the object into `ItemPoolComponent` resolve to the instance. Renaming the local would also work, but it touches more lines. The explicit type keeps the naming style the rest of these classes probably share.

The same pattern exists in the win item's `GetFromPool` and in the win scroll column's `Create`, so those need the same fix. Other similarly generated components probably need a check too. A successful build is the main test. Beyond that, a pooled item's parent should still be set and it should be returned through `ItemPoolComponent`, as before.